Measure rows fetched for the member-examine screen and for the care-circle pages should become view models the same way, with the same icon for each MeasureType. Today an unused copy of that conversion sits here, so icon changes can land in the wrong place.

Right now this method posts to ApiLocation.MemberExamineMeasure and passes response.Data to CareCircleServices.ToMeasureViewModel. The private ToMeasureViewModel extension in this class is never used for that call. The current comment even warns that icon mapping changes have to go wherever the called method lives. Two conversions that copy rows and pick icons from MeasureType are bound to drift apart. This one already has a documented contract: it returns null, not an empty list, when the input is null.

Instead of deleting this copy, I want one implementation. CareCircleServices.ToMeasureViewModel keeps its name, since the care-circle pages call it, and it forwards to this extension. A private member cannot be reached from another class, so I make the extension internal. That is enough because the callers live in the same assembly, and it keeps the method off the public surface.

The comment above the return needs rewording so it points to the real path. I also need to check that the CareCircleServices method forwards and no longer carries its own icon logic. A test should check three things:
- A null response.Data still yields null.
- Every MeasureType maps to the same icon through both entry points.
- Row fields are copied unchanged.